The private helper on the annotation control that pushes a new default color, callout color, font family or font size onto the currently selected drawing object is named `Selected`. That name reads like a property or a query returning the selection, not like something that mutates the selected object. Anyone reading the four dependency-property change callbacks has to open the helper to learn what it does. The helper should get a name that says it applies a change to the selected object, so the callbacks read clearly. Behaviour must stay exactly the same.

Right now each of the four default-style dependency properties (DefaultAnnotationColor, DefaultCalloutColor, DefaultCalloutFontFamily, DefaultCalloutFontSize) registers a change callback. The callback calls `c.Update` with a lambda that reads the new value and hands the state, a predicate and an action to a static helper called `Selected`. After that it returns `With(s, ...)` carrying the new default. The helper checks whether `s.SelectedObject` is non-null and whether the predicate holds for its value. If both are true, it runs the action on that object. So the helper has a side effect on the selected draw object, and its name hides that. `Selected(s, d => d.PaintColor != v, d => d.PaintColor = v)` looks like a call that returns something, and the result is then thrown away.

The fix is to rename the helper to `ApplyToSelected` and keep its signature and body as they are. The call sites then say what happens: apply this action to the selected object when the condition holds. I considered moving the logic somewhere else, or having the helper return a new state, but that would change behaviour. It would also affect how `With` builds the state with the selected object. This task is only about readability, so a straight rename is the right scope. The parameter names `when` and `apply` already read well next to the new name, so I leave them alone.

I need to update every reference. The helper is `static` and sits in this class, so the callers should be the four property registrations. I'll search the file for any other calls to `Selected(` so I don't leave a broken call behind. I also need to avoid touching anything else that contains "Selected", such as `SelectedObject` on the state. If the helper turns out to be private, no other file can call it, but I'll confirm its visibility before I rely on that.

No behaviour changes, so existing tests should pass without edits. If there is coverage for these properties, it should still check the same things. Changing DefaultAnnotationColor while an object is selected updates that object's PaintColor. Changing the font properties affects only a selected TextBlockElement. With nothing selected, only the stored default changes. A successful build is the main check that no call site was missed.